The Find button on the selection control should open the search box for typed searching, reset it out of grey-search mode with its default background, and put the cursor in it. The host form should still be told that Find was pressed. Otherwise users cannot start a typed search from the button.

The selection control already forwards command button clicks to its host through infcSel. cmdDetails_Click, for example, simply calls cmdDetails_infc_Selection_Click. For Find I want the control to prepare its own search box first. It shows txtSearch, clears _bolGreySearch so the search counts as a typed search and not a grey one, restores the back colour from _colorTxtSearchDefaultBack, and gives the box focus. Only after that does it call cmdFind_infc_Selection_Click on the host. Doing this inside the control means hosts don't each have to manage the search box.

Two things need a look. I should confirm cmdFind's Click event is wired to this handler in the designer part. I should also confirm every implementer of infcSel provides cmdFind_infc_Selection_Click. A test should press Find while a grey search is active and check four things: the box is visible, it has focus, it has the default colour, and the host callback fires once.